The ElneDex test fixture spells out the path to the copied setup executable, the setup directory joined with "ElneDex.exe", in four separate places: the copy in the constructor, the Install helper, and two direct Run calls in the OS-version test. The uninstall-entry helpers are also split into two methods, even though only the by-name lookup is used. This repetition makes the executable name easy to get wrong when it changes and clutters the tests. I'd like the path defined once and the helpers trimmed, with every test behaving exactly as it does now.

Right now the fixture builds the executable's path from the Setup property and the literal "ElneDex.exe" in four places. The constructor uses it as the destination of File.Copy. Install passes it to Run with "10.0.19045". The OS-version test calls Run with it directly for "6.3.9600" and again for "6.1.7601". None of these can drift today, but a rename of the executable would mean editing all four places, and missing one would make a test run a file that doesn't exist.

My plan is a computed property next to Setup, called SetupExe and defined as Path.Combine(Setup, "ElneDex.exe"). It has to be an expression-bodied property like Setup, Windir and Log, not a field initializer. Setup depends on the instance field work, and the existing members all compute their paths on access, so this follows the same style. Each of the four call sites then uses SetupExe instead.

For the uninstall helpers, UninstallValues only exists to feed UninstallValue. If nothing else in the class calls it, folding it into a single UninstallValue that loads values.xml under UninstallKey and calls Single on the name attribute drops a method without changing behaviour. Single still throws if the name is missing or appears twice, so assertions keep failing in the same cases. I still need to search the rest of the class for other callers of UninstallValues before removing it. If some test counts or lists all the values, the method has to stay.

No new test is needed, because this is purely a refactor. The existing tests are the check: the install test, the OS-version test and any uninstall-entry assertions should pass unchanged. The OS-version test is the interesting one. It deletes the drivers directory, rewrites setup, and expects exit code 0 on 6.3.9600 and 0xf0 on 6.1.7601, along with the "can only run on Windows 8 or later version" log line. That confirms the shared path still points at the copied executable.